Several handlers in the main form compare booleans against a local variable that is always true, such as `flag`, instead of testing the value directly. This affects the setup wait, the live start/stop toggle and the form-closing wait. The pattern hides what each condition checks and makes readers hunt for a variable that never changes. The same pattern appears in other parts of the form. The conditions should read as plain boolean tests, with exactly the same behaviour as before, so the code is easier to review and maintain.

In `btnSetup_Click`, `btnLiveStart_Click` and `MainForm_FormClosing`, a local `flag` is set to true and never reassigned. The conditions are `m_pQuitProcessEndEvent.WaitOne(128) != flag` and `m_bLiveStatus == flag`, so they are just `!WaitOne(128)` and `m_bLiveStatus` written the long way. In `MainForm_FormClosing`, `flag` is declared but the forced-exit branch already tests `m_bCompulsionExitFlag` directly, so removing the local there is consistent.

I'll drop each local and write the conditions as plain boolean expressions. The wait loops keep their shape: first an `if (!WaitOne(128))`, then a do-while that pumps `Application.DoEvents()` until the event is signalled. I could merge them into a single while loop, and it would behave the same. I'll leave them alone so this stays a readability-only cleanup. The existing comments about resetting the event before the thread starts still hold. The toggle in `btnLiveStart_Click` still calls `btnLiveStop_Click` when live is running. I need to be sure each `flag` has no other use in these methods before deleting it.

The same idiom appears elsewhere in the form: `bTemp` in `LogoutThread` and `datepicTimeYMD_ValueChangedThread`, `success` in the event-list double-click, and `flag` in `btnApply_Click`. I'll clean those up in the same pass so the form is consistent. There are probably no automated tests here. A manual check should confirm that setup and close still block until the event is signalled while the UI keeps repainting, and that the live button still starts and stops live view.